The numeric check in the device value validator takes its argument under the one-letter name `a`, which says nothing about what it holds. The parameter should have a descriptive name so the method reads clearly. Its validation behaviour must stay exactly as it is.

`IsNumeric` in `DeviceValueCheckValidator` returns false for null. Otherwise it formats the object with the invariant culture and tries `double.TryParse` with `NumberStyles.Float` and invariant number info. The comments already explain why: a boxed 1.5 becomes "1.5", "-1e3" is accepted and "1,000" is rejected. The only trouble is that the parameter is called `a`, which makes the null check and the parse call harder to read than the comments around them. I am renaming it to `value` and touching nothing else. The parsing logic, the `res` out variable and the comments stay as they are.

This belongs with a wider readability pass. It is the same idea as replacing magic status codes with `StatusCodes` constants and renaming `user1` elsewhere. Since the method is private and takes its argument by position, probably no call site needs to change. Existing tests for null, "1.5", "-1e3" and "1,000" should pass without modification.